When an activity finishes before its due time, the text trace shows only part of the difference between finish and due time. The days and hours are dropped, so an activity finished two days and three hours early reads as though it were almost on time. The trace should show the whole signed difference, days and hours included.

The formatting routine in the web part builds the difference text from a TimeSpan. It appends the days part only when pTimeSpan.Days > 0, and the hours part only when pTimeSpan.Hours > 0. An early finish gives a negative span, so both tests fail and only the trailing part of the text remains. The minutes probably print no matter what, since the expected text still ends in "0 minutos". The cause is the sign check, not how the span is computed. I will change both conditions to != 0. A negative part then prints with its minus sign, and a zero part is still left out, as before. I don't need to flip the sign or add words like "early". The components of a TimeSpan share one sign, so I won't see mixed output such as "-2 días 3 horas".

For the test, the existing text-trace case with a due activity that has no due node is the right place. I move its DueLog due time so that the activity finishes 2 days and 3 hours before the due time. Then I assert that the trace contains ">&#160;-2 d&#237;as -3 horas 0 minutos<". That pins down the negative days, the negative hours, the separators and the zero minutes. I'll also update the comment above the test to describe the new case.